Asking for session state on a frame that was never registered quietly hands back a private dictionary, so anything stored there is probably never saved or restored. The mistake goes unnoticed. Callers that forget to register a frame should fail right away.

Right now SessionStateForFrame looks the frame up in registeredFrames. On a miss, it creates and caches an empty dictionary in unregisteredFrameStates, keyed by the Frame itself. That side dictionary sits apart from SessionState, which is what the serializer works with, so writes to it are probably dropped when the app saves. A forgotten registration then shows up only as mysteriously lost state. The static dictionary also holds strong references to every such Frame for the life of the process.

I'm removing the fallback and indexing registeredFrames directly. An unregistered frame now throws KeyNotFoundException at the call site, which points straight at the missing registration. I prefer this to registering the frame on the fly, because that would mean inventing a session key. I still need to check whether any current callers pass frames they never register, since those would start throwing. A test should confirm that an unregistered frame throws, and that a registered frame gets the same dictionary back on repeated calls.